SpriteClipEffect's progress setter takes a parameter named `val`, which says nothing about what callers should pass. Update() also creates a throwaway `val` local just to forward the timer ratio. Make the code read clearly without changing how the clip length gets driven.

Today SetProgess(float val) writes its argument straight into the material's "_Length" float. In Update(), while m_Loading is true, the timer advances by Time.deltaTime, and a local `val` holds m_Timer/m_TimeLoad only so it can be passed to SetProgess. Neither `val` tells a reader that the number is a load fraction. The fix is purely about naming. I rename the parameter to `progress` and pass the ratio inline, which removes the extra local. I keep the method name SetProgess even though it is misspelled. It is public, other scripts or UnityEvent bindings probably call it by that name, and renaming it would need a wider look across the project.

Behaviour stays the same. The same value reaches "_Length" on the same frame, and the m_Timer > m_TimeLoad check that follows is untouched. A test only needs to confirm that "_Length" still equals m_Timer/m_TimeLoad each loading frame.